The IxbeZo step and model sources carry using directives that nothing in them uses, and they refer to the thread-type enum in inconsistent, over-qualified ways, such as Model.Steps.ThreadType, Model.ThreadType, or the fully spelled-out namespace. This clutter hides which namespaces the code actually depends on. I want these files tidied with no change in behaviour.

In the background-path validation, BgPath1 and BgPath2 are checked against the path service unless they are empty, "x" or "off". Each is looked up under its own thread type, and a miss reports CS0535 or CS0536. Those checks spell the enum as Model.Steps.ThreadType.BG1 and BG2, although the code already sits in the Quaneno.QCode.Compiler.IxbeZo.Model.Steps namespace. Sibling files write Model.ThreadType.FG, or Quaneno.QCode.Compiler.Model.ThreadType.FG, for what is probably the same enum. The file also imports Json and Render, and I see no use of either here.

I'll write plain ThreadType and remove the imports that aren't needed, in this file and in the other step, model and service files. The risk is that the qualified spellings pointed at different ThreadType types. In that case the bare name could bind elsewhere or become ambiguous. So I need the build to confirm that every site still resolves to the enum it used before. The Exists checks, their conditions and the error IDs stay as they are. Existing tests for CS0535, CS0536 and PathNotExists should pass without any edits.